The keep-alive loop's sleep-interval field in the driver interop class is spelled with a typo: "ALLIVE" instead of "ALIVE". Its sibling field is spelled correctly. The name should be fixed so the related settings read consistently and the field is easy to search for.

The class has two settings that control how often the driver is pinged. One is KEEP_ALLIVE_LOOP_TIME_ms, set to 100, which is the sleep between loop passes. The other is KEEP_ALIVE_TRIGGER_COUNT, also 100. The comment above them says this works out to about one ping every 10 seconds. The loop calls Thread.Sleep with the misspelled field. Because the two names don't match, searching for "KEEP_ALIVE" finds only one of them, and readers get tripped up. The fix is a plain rename to KEEP_ALIVE_LOOP_TIME_ms at the declaration and at the Thread.Sleep call.

The value and the behaviour stay exactly the same. The field is private, so callers outside the class can't see the name. Even so, I still want to search the project for any leftover "ALLIVE" spelling, such as reflection, config keys or comments. A build is enough to confirm the change. No behavioural test is needed beyond checking that the keep-alive timing hasn't changed.